When an admin clears the question types of an exam paper in the extexam admin pages, the cleanup of TB_ExtExamPaperTypeItem does not work. Its delete filters on column names that do not match the table's key columns, so stale type items linger or the statement fails. The wanted outcome is that the paper's items for the given type are actually removed.

Right now the delete in this admin handler is written against TB_ExtExamPaperTypeItem as if the table had sPaperID and sPaperTypeID columns. The table's keys are probably named sEPID and sEPTID, the shortened style that fits names like sECCID elsewhere in the project. If so, SQL Server rejects the statement as an invalid column, and nothing is deleted before the log entry is written. The fix is to keep the statement as it is and point its WHERE clause at sEPID and sEPTID. The values still come from sPaperID and sPaperTypeID with single quotes doubled, and it still runs through bll.dbTools.ExecuteSQL. Renaming the schema to match the code would be the wrong direction, because other code probably already relies on the current names.

Other hand-written SQL in the project has had the same drift. The collection toggle under vip/exam, for example, now selects and deletes by iID rather than sECCID, so it has already had the same correction. Other raw SQL strings that touch these tables still need a look. A test should create a paper with type items for two types, clear one type, and check that only that type's rows are gone and the others remain.